The sequence proxy that switches to the CoDIA thread copies `context.SequenceParameters` into a local it never reads. Its summary still says it unpacks parameters. The proxy should keep its current behaviour, but the dead code and the misleading comment should go, so the method is no longer confusing to read.

Right now `Sequence_SwitchToCoDIAThread_Proxy` starts by assigning `context.SequenceParameters` to a local `sequenceParameters`. It then calls `Sequence_SwitchToCoDIAThread_Impl(context)` inside a try and never touches that local. The Impl gets the whole context and probably reads the parameters itself. The doc comment says the proxy "unpacks SequenceParameters", and that is not what the method does, so the comment misleads anyone reading it.

I'll delete the unused local and trim the summary so it only describes the registration, the exception path and the close-on-OK path. The exception and close-on-OK behaviours stay as they are. Reading a property and dropping the result is probably free of side effects, but I should check that the `SequenceParameters` getter does nothing more than return a value. The same cleanup applies to the proxy in the CALTEZO port, which has the same unused `parameters` local. No new test is needed. Existing sequence tests should still pass, and that pins down that the thread is closed only when ExecutionState is OK and that exceptions are rethrown.